The shared Level 1 test scene does not match the real level. Tests patch it themselves: they turn the cabin door hinges, add fire triggers and particle systems, tag the navigation panels, and, in the boat control test, set the cannon door flags by hand instead of letting the door open. I want the scene to come up with those parts already in place, so tests stop repeating setup or faking state. In particular, the boat control test should wait for the real door animation to finish.

BoatControlTests currently clicks the cannon button and checks that `cannonInterface` is active and `CannonScript.cannonOpening` is set. It then sets `cannonOpening = false` and `cannonOpened = true` directly. The comment says the door animation (job C1) would end that way, so the animation never actually runs. That only works because the hinges ("tornillo", "tornillo.2") are not turned to 270° in the base scene. CannonTests and DockTests each turn them themselves. The fires' `FireColliderTrigger`s and particle systems and the `navigation_info` tags are likewise added per test.

Once the shared scene builds these pieces itself, the boat test can step through the real animation. I plan to use `Engine.Frames(170)` and then assert `cannonOpened`. The fires must be created before the boat's scripts hide the boat camera and the cannon interface, because their triggers look up fire buttons. That is why WorldTests can drop its early `activeCannonInterface` call and run it after the first frame. Giving each test the same base scene is better than keeping the workarounds, because the workarounds hide ordering problems like this one.

The extra frames and objects shift some simulated values, probably because more time passes and the start order changes. The lever and speed readings after the mouse drag, the cannon angle after the drag, and the spring distance all need new expected numbers. The velocity label should still read "Moderate". The test should check that the door really finishes opening within those frames. It should also still check the drag results at the same precision.